Breadcrumbs, structured data and grouped listings in the CMS Manager plugin point to the wrong places. Links to individual pages are built through the root listing route, so page crumbs and the JSON-LD "url" do not lead to the page itself. The tag search crumb does not go to the tag results. The Home crumb depends on a core routing constant that may not match how the site names its home route. Every crumb and JSON-LD link should resolve to the correct plugin or store route, and grouped page counts should count the pages in each group.

Right now the page details model factory builds almost every link through `NopCMSDefaults.RootRouteName`. For the root crumb that is fine: it passes `rootSeName` and gets the listing URL. For a displayed page, for the current page's absolute URL, and for the JSON-LD `url`, it passes the page's own slug as `rootSeName` on that same root route. So the link goes to the root-listing route with the page slug in the root slot, not to the page details endpoint. The tag search breadcrumb also goes through the root route, with an extra `tag` value, which probably gets dropped or appended as a query string instead of reaching the tag listing. The date format for `datePublished`/`dateModified` also comes from `NopCMSDefaults`.

The controller is being moved to a consistent set of route names at the same time: page redirects go to "CMSPageDetails" with `SeName`, the root redirect goes to `CMSManagerDefaults.RootRouteName` with `rootSeName`, and the controller already sends people home with `RedirectToRoute("Homepage")`. The factory has to use the same names, or the links it builds will disagree with the routes the controller uses. So I'm replacing every other `NopCMSDefaults` reference with `CMSManagerDefaults`, and building page links with "CMSPageDetails" and `new { SeName = pageUrl }`. The tag breadcrumb will go through "CMSManagerByTag", still passing `rootSeName` and `tag`. I'll check that those route names and parameter names match the plugin's route registration.

For the Home crumb I'll use the literal "Homepage" instead of `NopRoutingDefaults.RouteName.Common.Home`, the name the controller already redirects to. I could keep the core constant, but then the factory and controller would rely on two different sources for the home route, and the controller's choice is the one I know this plugin relies on. If the core constant resolves to the same name, nothing changes for the user. If it doesn't, this fixes the crumb.

Edge cases to keep: when the displayed page is the current page, `SeName` is cleared and no relative `Url` is set, only `AbsoluteUrl`. The root crumb has a null `Url` when the request is for the root page itself, and that branch only changes the route constant. The JSON-LD URL still picks https or http from `_webHelper.IsCurrentConnectionSecured()`. The Home crumb is added in two places, and both need the same route name so they stay in step.

The calls to `_pageService.SearchPagesAsync` are moving from `parentPageIds` to `pageGroupIds`. That covers the per-group `NumberOfPages` count (page size 1, only `TotalCount` is read) and the grouped listing query. The old name probably no longer matches the service signature or its meaning, since these calls take group ids. I need to confirm that the service filters on group membership under that parameter, or the counts will silently be wrong. Any other callers passing `parentPageIds` need the same update.

Tests should check that a breadcrumb item for a non-current page has `Url` and `AbsoluteUrl` pointing at the page details route for its slug, not at the root listing. The current page should have an empty `SeName` and no `Url`. Both Home crumbs should resolve to the home route. The tag crumb should carry the tag and land on the tag listing. The JSON-LD `url` should be the page details URL with the right scheme, and the dates should use the plugin's format. A grouped listing should report per-group counts equal to the number of pages in each group.